The three-host vertical (single column) drag layout is full of bare numbers. Slot directions are written as 1, 2 and 3, the gap between thumbs as 8, the thumb size factor as 0.28, and the layout type and host count as 4 and 3. The sibling layout states are being moved onto shared named values, and this one should follow so that the slot numbering, spacing and sizing are defined in one place and read clearly. Drag behaviour, thumb positions and the reported layout type and host count must stay exactly as they are now.

This state keeps three thumbs in one column. RepositionThumb fetches the hosts through GetHostItemByDirection(1), (2) and (3) and spaces them by thumbHeight + 8. AdjustLayout sizes each thumb at 0.28 of the canvas width and height. The drag handlers decide where a dropped thumb lands by comparing its centre with CanvasCenter, using offsets of thumbWidth / 6, thumbWidth / 2 and thumbHeight / 2 + 8, and then rewrite the Direction fields to 1, 2 or 3 before calling ChangeState or AdjustLayout. GetLayoutType returns 4 and GetHostNum returns 3. All of these are plain literals, and the same 8 and 0.28 are repeated in the other layout states.

The problem is duplication. The 8 appears in every thumbHeight / 2 vertical threshold and in the row spacing. If the gap between thumbs or the thumb weight ever changes, each state has to be edited separately, and one missed copy would leave thresholds that no longer match the drawn positions. The direction literals also hide their meaning. A statement like hostOne.Direction = 3 does not say that thumb one moves to the bottom slot.

I am switching to the shared constants in CommonType: HOST_DIRECTION_ONE/TWO/THREE, THUMB_INTERVAL, THREE_THUMB_WEIGHT, HOST_LAYOUT_TYPE_THREE_V and THREE_THUMB_NUM. A few of the sibling states use HostItem.LEFT, MIDDLE and RIGHT for directions. In a column those names would read as horizontal positions, which is misleading, so ordinal direction names probably fit this file better. I am also adding a using alias that points CommonType at MouseCrossingUI.CrossingHotZone.CommonType. Both that namespace and MouseCrossingUI.Utils are imported, and a type with the same name may exist in both, so pinning the name avoids an ambiguous reference. That still needs a check, but the alias does no harm either way.

The key constraint is that nothing may change numerically. The direction names are used as switch case labels, so they must be compile-time int constants, and their values must be 1, 2 and 3 in that order. THUMB_INTERVAL must be 8 and THREE_THUMB_WEIGHT must be 0.28. The layout type constant must equal 4 and the thumb count must equal 3, or any code that branches on GetLayoutType will go wrong. I am replacing values only. Every comparison operator and every fraction such as thumbWidth / 6 stays exactly as it is, so drop regions keep their current edges. The existing comments still give the literal figures, the 8 in the corner rule, the 176 row offset for a thumb height of 168, and the 28%. These stay accurate as long as the constants keep those values.

The same substitution has to be applied across the other layout states, including the L, RL, 7, R7, horizontal and two-by-two states. Each one gets the alias, and its spacing and weight literals are replaced the same way. Whoever defines the constants needs to check that nothing else already uses those names with different values.

Tests should fix the behaviour at its current values. GetLayoutType should return 4 and GetHostNum should return 3. After AdjustLayout(true), the thumb size should be 0.28 of the canvas, and the top and bottom thumbs should sit thumbHeight + 8 above and below the centre. A set of drag-and-drop cases should confirm the resulting Direction assignments and state transitions. These include a thumb two drop just past thumbHeight / 2 + 8 above the centre inside the strip, which should swap it with thumb one, and a thumb three drop left of the thumbWidth / 6 strip, which should move to ThreeHostStateRL.